Every screen that subscribes to `QEventCenter` has to cast its event enum to `int` by hand in both `RegisterEvent` and `UnregisterEvent`. This applies to the guild science and guild shop controllers in this file, and to the callers using `EEvent`, `EGameLogicCode`, `QEvent`, `QEventDefine` and `EventTypeEnum`. The casts are noisy, easy to get subtly wrong between a register and its matching unregister, and hide which event a line refers to. Callers should be able to pass the enum value itself to `RegisterEvent` and `UnregisterEvent`. Delivery and removal of handlers must behave exactly as before.

Today the guild science controller registers `InitUIValue`, `OnScienceLevelUp_Handler` and `OnGuildStatus_Updata` against `(int)EEvent.…` keys. It removes them on destroy, because its `UnregisterEvent` override does nothing, as the comment there says. The guild shop controller follows the same pattern for its shop-info, guild-info and member-status handlers. Every one of these calls goes through an explicit `(int)` cast. The event center is keyed on integers, and each caller converts its own enum on the way in.

Dropping the casts only compiles once the event center accepts enum values directly for both registering and unregistering. So the real work is in `QEventCenter`, and these call sites are the mechanical follow-up. The calls probably need one entry point that takes any enum and converts it to the same integer the cast produced. Writing an overload per enum type would not scale, because the callers use several enums: `EEvent`, `EGameLogicCode`, `QEvent`, `QEventDefine` and `EventTypeEnum`. The conversion has to match `(int)value` exactly. Otherwise an enum-based registration and an int-based raise, which probably still exist elsewhere, would stop meeting at the same key. The same goes for a register done one way and an unregister done the other. I still need to check how events are raised, since that path may keep passing integers.

I'm choosing to keep the integer key space rather than re-keying the dictionary by enum type. Re-keying would change behaviour for every emitter at once. It would also break the existing callers that use `EventTypeEnum.X.ToInt()`. Those callers sit next to this work, and I'm leaving them alone for now. They keep compiling against the int overload, and they must stay interchangeable with the new enum calls on the same event. Keeping the int overload also means a bare integer argument still picks the int version. It won't become ambiguous with the enum one.

There are some edge cases. Different enums can share numeric values, so `EEvent` and `EGameLogicCode` members may collide on one key. That is already true with the casts, and this work neither fixes nor worsens it. If the enum entry point boxes the value, it adds a small cost on each call. That matters little here, since these calls run on open and destroy. It still deserves a look if any caller registers per frame. The handler delegates (`object param` signature in at least one caller) stay the same, so removal by delegate equality works as before.

Beyond this file, every call site that casts an enum for `RegisterEvent` or `UnregisterEvent` should be converted in the same sweep. That keeps the codebase consistent and makes any leftover cast easy to find later. The comments explaining why these two controllers unregister in destroy still hold and should stay. I'm only touching the argument form, not where the calls happen.

A test should check that a handler registered with an enum value fires when the event is raised with the corresponding integer. It should also check the reverse: registration with an int still fires when the event is raised as an enum. It should confirm that unregistering with the enum removes a handler registered via the old cast. Finally, it should confirm that two enums sharing a numeric value still behave as they do today. That pins the enum-to-int mapping down, so a future change to the conversion cannot silently split the key space.